The tampering popup handler in the TalvoTia Vue code no longer builds against the current Veltalix.Forms library. The "don't show again" value of PopupShowAgainCriteria has been renamed, and some namespaces it imports have moved. The handler should compile again and keep saving the same stored preference: true for "don't show again", false for "show again", null otherwise.

This handler reads the existing app preferences from Store.TcContextModule.State.Preferences.Value. It then dispatches StoreAppPreferences with WithDidShowTamperingPopup, mapping the popup result to a nullable bool. The popup criteria enum now calls the opt-out value DontShowAgain, where the code still says NoShowAgain. The provider types seem to have moved into Veltalix.Forms.Provider.Core, which the new providers and tests import. The file still imports Veltalix.Forms.Extension and Veltalix.Forms.Vue, which appear to be gone or no longer needed here.

I'm keeping the change small: swap to the new enum member, fix the comment that names it, and correct the usings. I'm not changing the mapping itself, because DontShowAgain→true, ShowAgain→false, else→null is the contract the stored preference depends on. I still need to look at whether other callers reference NoShowAgain or the dropped namespaces. A test should pin each of the three results to its stored value, including null for any other choice.